The upgrade tool does not build because `VersionControl` is declared twice in the `DongleUpgrade` namespace. One declaration holds the bound settings properties and the `INotifyPropertyChanged` plumbing. The other holds the logger and the network, tadb and prompt helpers. Both declarations define many of the same members.

The fix should produce a single `VersionControl` that has the settings properties, change notification, constructors, constants and helpers, each defined exactly once. Callers such as the download info, the driver code and the new view model must compile against it and behave as before. Without this, nothing else in the project can be built or tested.

Right now this file declares `public class VersionControl : INotifyPropertyChanged`, and another file in the same namespace declares `public class VersionControl` with its own `log4net` logger. Two non-partial declarations of one type are a compile error. Even after marking both `partial`, every member that appears in both places would be a duplicate-definition error. This file repeats a lot of the other file. It has the `LOG` field, the block of message and tadb command constants (`ErrorMore`, `MoreDevicesError`, `OffLineError`, `MscError`, `MacLength` and the rest), the `mDispatcher` property with both constructors, and the helpers `BuildParams`, `DeleteFile`, `IsConnectInternet`, `Execute` and `PromptMessage`.

I want one logical class. Both declarations become `partial`. This file keeps what is specific to it: the displayed version, the package fields, `Package_Owner`, the `PropertyChanged` event, and the download-path setup that fills in things like `strVerFileName`. The duplicated block comes out of this file so that the other file is the only home for the logger, the constants, the constructors and the helpers.

I could instead keep the members here and strip them from the other file. I won't, because the other file already owns `LOG` and is where the helper logic naturally lives. Merging everything into one file would also work, but it would mean a much larger edit to a file I don't otherwise need to touch.

The main risk is that the two copies are not identical. Before deleting each member here, I still need to check that the other part really defines it, with the same signature and behaviour. That covers several details:
- `Execute` returns only the first line of tadb's standard output, or null for an empty command or a failed start, and the tadb error checks compare against that line.
- `PromptMessage` queues a `PromptBox` on `mDispatcher` and then sleeps for 2000 ms. It needs the dispatcher constructor, because the parameterless one leaves `mDispatcher` null.
- `BuildParams` builds its JSON by plain concatenation, with the keys ordered chip, dev_owner, model, system_version.
- `IsConnectInternet` returns false on any exception.
- The constant texts must match character for character, for example `devicenofound` with its embedded `\r\r\n`. Otherwise string comparisons elsewhere will quietly change.

If the other part lacks either constructor, callers like `new VersionControl(dispatcher)` will break, so those need confirming too.

Some language details also need care. Both partial declarations must have the same accessibility, and both are `public`. The `INotifyPropertyChanged` base only has to be listed on one part, and it stays here beside the event it requires. The `using` directives in this file, such as the ones for `TcpClient`, `Process` and `Dispatcher`, may now be unused. That only produces warnings, but I'll tidy them if nothing else here needs them.

Other code depends on this type, including `DOWNLOAD_INFO.m_newVersion`, the driver download code and the new view-model wiring. Once the merge is done they should compile unchanged, but I'll rebuild the whole project to confirm that no member disappeared or was renamed along the way.

For tests, the first thing to pin down is that the project builds with exactly one definition of each member. After that, `BuildParams("m1","c1","o1","v1")` should return `{"chip":"c1","dev_owner":"o1","model":"m1","system_version":"v1"}`. `Execute` should return null for null or empty input. Constructing with a dispatcher should set `mDispatcher`, and the parameterless constructor should leave it null. Setting a notifying property on the merged class should still raise `PropertyChanged` with the correct property name.